This form in the RS_3DP namespace has several misspelled identifiers that make it harder to read and search: a label field for the motion mode is spelled without the "o" in "Motion", the method that loads the export list is missing a "t" in "export", the width/height arrays say "Heitght", and a local variable that holds an IRC5 controller is named as though it were a station. Correct these names so they say what they mean. There must be no change in behavior, layout or what users see on the form.

This is a readability cleanup inside one form class. The button click handler awaits `Load3DPexporList()` when `rdbToFile` is checked, and the method is declared as a protected async Task<bool> of that name. The label showing `ProcessSettings.DataProcess.MotionMode` is a field called `lblMtionMode`. `btnViewExisting_Click` keeps two arrays, `iWidthHeitghtSmall` and `iWidthHeitghtLarge`, whose entries are scaled by `ScaleSize` to resize the form. The method that reads the RAPID variable `version3DP` casts `Station.ActiveStation.ActiveTask?.Parent` to `RsIrc5Controller` and stores the result in a local called `robotStudioStation`. That name is wrong: the object is a controller, not a station, and it sits right beside a real `Station.ActiveStation` reference on the same line.

None of this is a functional bug. The cost is that anyone searching for "Motion" or "export" misses these members, and the misleading local name invites mistakes when someone later reads `ControllerConnection` from it. The fix is to rename `lblMtionMode` to `lblMotionMode`, `Load3DPexporList` to `Load3DPexportList`, both arrays to the `iWidthHeight` spelling, and the local to `controller`.

For the label, the rename has to reach every place the designer code refers to it. That covers the field declaration, the `new Label()` in InitializeComponent, the designer comment, each property assignment, the `Name` string (which should become "lblMotionMode" so it agrees with the field), the `Controls.Add` call, and the runtime assignment that sets `.Text`. If any of these except the comment and the `Name` string is missed, the class will not compile. The `Name` string is the only part with runtime meaning. I still need to check that nothing looks the control up by its old name, such as a Controls lookup by key. I also need to check for a .resx file with entries keyed on the old name. A form built entirely in code like this one probably has none, but it is worth a quick look.

The method rename is riskier because the method is protected, so a derived class could call or shadow it. I'll search the project for `Load3DPexporList` before renaming and update any references I find. Since it isn't virtual, a subclass that declares a method with the old name would not fail to compile. It would just stop sitting beside this one, so a search is the only reliable check. I'm renaming rather than adding a forwarding alias, because an alias would keep the misspelling alive and there is no sign of an outside contract that requires it.

The arrays and the controller local are confined to their own methods, so renaming them consistently is enough. I'll leave the values {400, 340} and {700, 340}, the DPI scaling against `dpiDefault`, and the null check that returns `Version3DP` early exactly as they are. The RAPID path built from "T_ROB1", "T_ROB_1_COMMON_3DP" and "version3DP" also stays the same, because those strings refer to controller-side names and not to C# identifiers.

There is nothing new to unit test, since behavior does not change. The real check is that the project builds and a full-text search finds no remaining hits for the old spellings. A manual pass should then confirm three things: the motion mode label still shows the motion mode from process settings at the same position, the view/hide button still resizes the form between the small and large sizes, and the to-file export path still loads the export list.